The asset import window lacks a "save and close" action, so users must save and then close as two separate steps. The menu entries for importing and updating assets also do nothing; only the toolbar buttons run those actions. The window should offer save-and-close from both the menu and the toolbar. It should close only when the save actually succeeds. The menu import/update entries should behave exactly like their toolbar buttons.

Right now the import form has a close handler tied to tsmClose and tsbClose. It only acts when the cursor is not the wait cursor. The import and update handlers are wired only to tsbImportAssets and tsbUpdateAssets, so the matching menu items have no handler. The fix for those is to add tsmImportAssets.Click and tsmUpdateAssets.Click to the existing Handles clauses rather than write duplicate handlers. That way both paths keep the same wait-cursor guard and error handling.

For save-and-close I'll add one handler for tsmSaveClose and tsbSaveClose. It checks the wait cursor the same way and calls Me.SaveData(), closing only when that returns True. SaveData needs to report real success. After the mode-specific save (SaveFormat001 and the others), I'll set booSuccessfulSave to Not _BooServerError, so a server error leaves the form open. That line sits before _booDataSaved is set to True. I should check that booSuccessfulSave is declared and returned by SaveData, and that the earlier validation exits leave it False. The designer also needs the new save-and-close menu item and toolbar button. A test should confirm three things: a server error keeps the form open, a clean save closes it, and a click while the wait cursor is showing does nothing.